Every send method that builds a ZTC packet reaches the frame catalog through an accessor whose name is an unreadable string of characters. Anyone reading or extending these send paths cannot tell from the call what it returns, and the same opaque name is repeated at dozens of call sites across several files. The accessor should carry a clear, conventional name that says it hands back the catalog instance, and every caller should use that name. Behaviour must not change: each send still gets a fresh packet, and the same bytes go out with the same codes.

Right now every Send method in this file follows one pattern. It calls FrameSpecs.FrameCatalog.P0JBGEWSwH(), reads one packet definition field off the result (OEHVM0TFLY, gcsVA6hk0A, TgvVH66Coy and so on), and calls GetNewZtcPacket() on it. It then sets named parameters and passes the bytes to Framer.Send with a code pair such as 164 and 0 for SendDeviceModeRequest, or 164 and 62 for SendApsSetStatusRequest. The catalog lookup is the one piece every call shares, and its name tells a reader nothing about what it does.

The fix is to rename that static accessor to GetInstance and move every caller over to it. The shape of the call, a static method on FrameCatalog, suggests the catalog is probably a lazily created singleton, and GetInstance is the name people expect for that. I will look at the method body in FrameCatalog before renaming to confirm it really returns one shared catalog. Whatever it does, the rename changes none of it.

I considered two alternatives. One is to add GetInstance alongside the old method and leave the old name as a forwarding alias. That leaves two names for one thing, and the unclear one would keep spreading. The other is to switch to a static Instance property. That changes the call syntax at every site and does more than I need. A plain method rename keeps each call site a one-token edit and keeps the expression shape the same: accessor, field, GetNewZtcPacket. I am leaving the packet definition field names as they are. They are just as unclear, but renaming them is a separate and much larger task.

This file is not the only caller. Other send classes use the same accessor: the NWK security material and data request senders, the parent/child, challenge and key senders, and the status-response builders. There are further files beyond those. All of them have to change together or the build breaks, so the compiler will catch any site I miss. What it will not catch is a lookup by string or reflection. I need to search the project for the old name as text, not only as a symbol. Some of these callers are marked NoInlining. That attribute sits on the caller, not on the accessor, so the rename does not touch it. I will leave it in place.

Edge cases are few because the logic does not move. The comments about a fresh packet per send still hold, since GetNewZtcPacket is still called on every request. The lowercase "status" parameter name on the power, permit join and APS link packets stays as it is, and so do the byte casts on the mode enums. Parameter names, widths and code pairs all stay the same.

A test should pin down the wire output, not the name. For a few representative senders, such as SendDeviceModeRequest, SendPermitJoinRequest and SendApsKeyRequest, capture what reaches Framer.Send. Check the code pair and payload bytes against fixed expected values, so any accidental behaviour change shows up. A second check should call the same sender twice with different inputs and confirm that nothing from the first request carries into the second packet.